When the download/search progress page of the wizard finishes, the wizard does not check whether the search found anything before moving on. A user whose search returns nothing should not land on the profile selection step with an empty list. The progress page should send the user to profile selection only when downloaded results exist, and to the finish page in every other case. This page controller also has to keep building against the wizard base class, which now exposes its button, page and panel members under different names.

This controller runs the download progress step. Its constructor sets the wizard button state: two numeric event IDs of 7 and 5, Exit enabled and visible, Back, Next and Cancel disabled and hidden, three localized button captions, and a value-changed flag set to false. It builds a `WzdPanelPageProgress` as the panel, wires the background worker and progress-bar handlers, and updates the bar and the cancel button through that panel. `postProcessing` only logs and returns true. It never chooses which page comes next, so what follows the download has nothing to do with its outcome.

I need that choice in `postProcessing`, because that is the point where the download has finished. `ActionInfoProfile.Instance.DownloadInforStatus` holds the result of the download. If it equals `ActionInfoProfile.DW_DATA_STATUS_EXIST`, I set `propNextPanelPageNo` to 7, the profile selection page. Any other value sets it to 9, the finish page. I compare for equality with the "exist" constant and do not list the failure statuses. That way a not-found status, an error status, or any status added later all go to the finish page, and only a confirmed result opens profile selection. A short comment next to the assignment records the rule. The assignment sits inside the existing try block. If reading the status throws, the catch path runs as it does today, `ret` is not set to true, and the next page number is left alone. I think that is acceptable, but the caller should probably be checked to see how it treats a false return.

The base wizard class has renamed its members. The other page controllers, such as the new proxy page and the select-condition page, already use the same set of names, for example assigning `__n3fa3454d96333fde8d620741` in their constructors and `__n63c094373a4b57e1d7c51a7a` in panel creation, and override `__n354f1a6f3a95332079c1475b` and `__n6cf96a82e80af72d8d6e0d86` for panel creation and localization. I do not know why the names take this form. I only need to match them so the overrides still bind. In this file that means the constructor's property assignments, the two protected overrides that were `TryCreateInitialPage` and `TrySetupProgressPanel`, and every cast of the panel field to `WzdPanelPageProgress`: in the setup method, the progress update and the cancel-enable helper. `propCtrlPanelPageEX`, `propNextPanelPageNo` and `postProcessing` keep their names.

The logging name that `postProcessing` passes to `EllerenException` now comes from `StringTable.GetPostProcessingName()` rather than `StringTable.kx()`. I have to confirm the string table exposes that accessor.

I am also narrowing the `TelriVikCom.Network` import to a type alias for `WinNetworkCtrl`. That is probably the only type this file uses from the namespace. Importing the whole namespace probably brings in a name that clashes with the renamed base members or with a type in another imported namespace. The alias keeps existing references to `WinNetworkCtrl` compiling without that clash. Before settling on it, I need to check that no other type from the namespace is used here.

A test should pin down the branch. With `DownloadInforStatus` set to the "exist" constant, `postProcessing` returns true and `propNextPanelPageNo` is 7. With any other status, including not-found and error values, it returns true and the next page is 9. A second check should confirm the page still builds its progress panel and that the progress and cancel helpers run against it without an invalid cast.